In the service invoice form (FrmInoiveServices), the customer and cash-box dropdowns show Arabic account names even when the user has chosen the English interface. They should show the English account names in English mode, so English-language users can read their selections.

When the form binds CmbCustomer and CmbBox, it checks the interface language. In the English branch it still sets DisplayMember to "AccountDetailNameAr". So both languages show the Arabic name, and the language setting has no visible effect on these two combos. ValueMember is "AccountDetailID" in both cases. The fix is to set DisplayMember to "AccountDetailNameEn" in the English branch of each combo and leave the Arabic branch, ValueMember and DataSource alone. SelectedValue stays the account key, so saving and lookups are not affected. Other combos on the form probably have the same copy-paste mistake and still need a look.

The existing test clicks Save, checks that no invoice rows with that number are stored, and then closes the form. After that I want it to switch the session to English by setting ILangInterFace to 1 through reflection, and to open a fresh FrmInoiveServices. It should select accounts 1501 and 1502, then check that the combos display "A1501" and "A1502", the English names of the seeded data.